The player reads GlobalSetting.xml only if that file sits in the working directory, so both the reader and the tests depend on whatever copy happens to be there. Settings should come from the application package the player ships, as Silverlight reads them. The operating-mode tests should then run against those real settings rather than a hand-built toolbar.

Right now PlayFunction.DocConfig is loaded with File.Exists and XDocument.Load on "GlobalSetting.xml" relative to the working directory. The tests therefore depend on a copy placed beside them. OperateBook makes things worse: it copies DocConfig, clones its Toolbar element, renames the clone "SO" and appends it. That is a test-made toolbar for the operating mode, not what the player ships. I want DocConfig read from the package through Application.GetResourceStream, returning null when the package has no such resource, and disposing the stream after loading.

With that in place, OperateBook can pass null settings to ReadingScreen, which probably falls back to the shipped settings. I still need to check that the packaged 001_eBook/GlobalSetting.xml has a toolbar named "SO" with what the operating tests use. The comments in StartTests and ReadingScreen need updating to say "shipped with the player". Any test that asserts on the NextPage and red-pen toolbar from the old beside-the-tests file probably needs a look.